Printing bills crashes when a bill template has no bill books left. The server can return a null book list for a template, or the list can be empty. Loading the bill numbers then fails. A template without books should simply be shown as unusable, and the other templates should keep loading and printing normally.

When the templates load, billInfoMod.lits is filled by calling ToList on items.BillNumberInfoVOList. That throws if the server sent no list at all. Later, the method that walks AllBillNumbers sets SelectedItem to lits.First(). First() throws on an empty list. It also throws on a list that was empty from the start. So one template with no books stops the whole screen. I will turn a null book list into an empty List of BillNumberInfoVOList. That gives every later step a real list to work with. In the selection loop I will use FirstOrDefault. When nothing comes back, I set IsValid to false and skip the template, as the comment says SearchBillNumbers2 already does.

I keep the template in AllBillNumbers and do not filter it out, so the user can still see it, now marked invalid. The continue matters. It keeps the code from expanding SelectedItem.Number and computing BillNumber and NotNum for a book that does not exist. Anything that reads SelectedItem later probably needs to check IsValid first, so that still needs a look. A test should load one template whose book list is null and one whose list is empty. Both should end up invalid with no exception, and a normal template should still get its first book's numbers, sorted ascending.